In the mission-update section of PuzzleCtrl, the two branches that credit a mission when a destroyed block counts toward it (mission detail types 12 and 36) build a temporary block description under the name `info2`. The name says nothing about its purpose and reads like a leftover second copy of something. Please give that local a descriptive name in both places so the code reads clearly. Behaviour must stay exactly the same.

Both blocks do the same thing. They check that the mission has missionType 1, that destroyBlock is not null, that the mission is not yet a success, and that detailType is 12 or 36. Then they build a fresh Data.BlockInfo from destroyBlock's blockType and detailType with the last two arguments set to 0. They compute a position from the block's transform, nudged by -0.007 in x and +0.5 in y in the type-12 case and left as is in the type-36 case. They pass all of that to UpdateMission with an upward offset based on Coordinate.sizeY, divided by 2 or 1.5, and play "teapot" or "tile". The local `info2` is only the value whose blockType and detailType the mission counts against, so `countInfo` says what it is for. I rename it in both blocks and leave every expression untouched.

I considered pulling the two blocks into a shared helper, since they differ only in detail type, position nudge, divisor and sound. That would change the structure rather than just clarify it, so I keep this to a rename. Each declaration sits in its own loop body, so using the same new name twice is fine. I should still check that no other variable named countInfo is in scope in the enclosing method, which would be a compile error. No test needs to change: the rename is local, and the arguments to UpdateMission and the sounds played stay identical.